There are two problems in the snapshot view model. The first is in the snapshot selection comparison. If the user changes the selected snapshot quickly, several background comparisons run at once and finish in any order. A slower, older comparison can overwrite the report for the current selection and mark it valid, so the user sees results for the wrong snapshot. Only the comparison for the latest selection should update the report and validity.

The second is in saving a snapshot. Failures there are lost silently on a worker thread. They should reach the user the way other errors do.

Today the selected-descriptor setter does two things when the creation date differs. It sets IsSnapshotSelectionValid to false. Then it starts an async lambda through Dispatcher.ForwardExceptions that awaits Task.Run over _snapshotsService.CompareToCurrent(value). When that finishes, it calls InitialSnapshotComparison.UpdateComparison and sets validity back to true. Nothing links a completion to the selection that started it. Two quick selections give two compares, and whichever finishes last wins. An earlier compare can also finish first and flip validity to true while the newer one is still running.

I'll keep a counter field that goes up on every new compare, and capture its value in the lambda. After the await, the lambda returns early if the counter has moved on. Since the continuation resumes on the dispatcher and the setter probably runs there too, a plain int compare needs no locking. I prefer this to threading a CancellationToken through CompareToCurrent. The service call is probably synchronous and can't be cancelled partway, and the token would still need the same check after the await. Stale compares still use CPU, but their results are dropped. The null selection still goes to the service the same way, and it also bumps the counter.

For saving, the bare Task.Run discards its exceptions. I'll wrap it in the same ForwardExceptions helper so a failure from GetCurrentSnapshot or SaveSnapshot is rethrown on the dispatcher. I assume the helper accepts a Func<Task>, which the async usage above suggests; that needs a check.

Tests should cover two things. When two selections resolve out of order, only the second report is applied, and validity stays false until the second one ends. A throwing save should also reach the dispatcher's exception path.